The data-access layer is cluttered with casts that do nothing. Typed dataset tables are wrapped in explicit DataTable casts before their columns, rows or NewRow are touched, and stored-procedure arguments are boxed to object by hand before going into SqlParameter. This noise makes the export and audit code hard to read and review, and warns of conversions that aren't really happening. I want these redundant casts gone throughout the DAL, including the audit-check call and the balance Excel export setup, with no change in behaviour, parameters sent or exported columns.

The audit check builds three SqlParameter objects for P_attemperDeal_Check, and each value (ID, IsAuditing, Auditor) is cast to object first. The Excel export setup then checks and adds the ShipperCode, ConsigneeCode, IsCreateShortTranAccount, AttemperVehicleCode, ComputeVehicleDate and IsCreateShortTranAccountRemark columns on dataSet.V_Balance_ToExcel_OperationCost_Scatter_short. Every access wraps that property in a DataTable cast. Neither kind of cast changes anything the code does. They only make long lines longer and hint at a conversion that doesn't exist.

V_Balance_ToExcel_OperationCost_Scatter_short is a table property on the typed DataSetBalanceToExcel. Generated typed table classes derive from DataTable, so Columns, Contains and Add are already there without the cast. I will drop the wrapper and call the members directly. The same pattern appears in other DAL files: NewRow, Rows.Add, Rows.Count and Select on T_OutExcelMonth_Info and T_OutExcelMonth_ExchangeRate. It also shows up as a DataSet cast on a typed dataset passed to Merge, and an int cast on parameter.IntPageSize in a paging calculation. I'll clean these up in the same pass so the layer reads consistently. That IntPageSize is already an int is probably true, since it is added straight into iTo without a cast on the next line, but I'll confirm the property type before removing the cast.

The one spot where removing a cast could matter is overload resolution. SqlParameter has a (string, object) constructor and a (string, SqlDbType) constructor. A constant zero converts implicitly to an enum, so a literal 0 argument would bind to the SqlDbType overload. These arguments are method parameters, not constants, so that conversion doesn't apply. As long as none of ID, IsAuditing or Auditor is declared as SqlDbType, the call still binds to (string, object) and the value ends up in Value as before. I'll check their declared types in the method signature. Merge has a similar issue: with the DataSet cast gone, a typed dataset should still pick Merge(DataSet), because the other overloads take DataTable or DataRow[], but I'll confirm the compiler resolves it that way.

I'm choosing plain cast removal over adding local variables for the repeated table reference in the export setup. A local would shorten the lines even more, but this task is about removing noise, not restructuring. Leaving the statement shape alone keeps the review trivial and line-for-line. The odd layout where a closing brace and the next if share a line also stays. Reformatting it is harmless, but it isn't part of this cleanup.

No caller has to change. The SQL text, the stored procedure name, the parameter names and order, the column names and the filter expressions all stay exactly as they are. This is purely a compile-time simplification. Any unrelated behaviour in these methods is out of scope for this pass.

For tests, I want a check that the audit call still sends @ID, @IsAuditing and @Auditor with their original values and with SqlDbType inferred from the values, as before. A second check should confirm that after the export setup runs, the short-transport table contains all six added columns, and that running it again doesn't try to add them twice. The month-report paths should produce identical DataSet contents for a fixed input, and the paging bounds iFrom and iTo should come out the same for a given page index and size.